Tidy up dead and redundant code in the monitoring and parsing paths, with no change in behaviour. The monitor loop records a command start time it never uses. The real-time row handling creates a dictionary only to overwrite it. Elsewhere there are casts and usings that do nothing. This clutter makes the code harder to read and misleads anyone maintaining it.

In the monitor method, a local `now` is set from `DateTime.Now` before the try block and set again just before the `while (true)` loop. Nothing I can find in this method reads it afterwards, though I still want a full search of the method body before dropping both assignments. Removing it changes nothing, because `DateTime.Now` has no side effects. In the row-building code, `tempDic` is created as a new `Dictionary<double, string>` and then immediately reassigned to `row`. The save queue therefore already receives the same `row` instance that the display path uses, as the existing comment says. Enqueuing `row` directly removes the throwaway allocation and makes that sharing obvious. I keep the comment, since it still describes the behaviour.

Related cleanups elsewhere follow the same rule. I drop redundant casts on the CRC computation, the register count and the scaled numeric assignments, where implicit conversions already give the same types and values. I also drop unused usings and shorten a fully qualified `CollectedInfo`. A test should confirm that the real-time save queue gets the same dictionary reference as the display row, and that CRC and parsed values are unchanged for known frames.